When a segmented download is interrupted and the next run can't learn the file size from the server, the installer treats the pre-allocated, full-length file as finished and reports success. It should instead report the download as incomplete and wait for a later run that knows the size.

Right now the download routine chooses a connection count from tamServidor: 16 above 500000000 bytes, 6 above 50000000. Anything unknown or smaller goes to BaixarSimples. Segmented downloads write straight into a file that already has its final length, and they track progress with .pos markers. So if a run is interrupted and the next run gets no size from the server, BaixarSimples finds a file that looks full size and probably counts it as done, even though the markers say parts are missing. I'll add one check before the single-connection fallback. When the size is unknown and temPos is set, log that the download is incomplete and that the installer should be run again, then return false. Doing it here is simpler than teaching BaixarSimples about the markers. Resuming can't start anyway without the total size.

The existing test already leaves a pre-allocated file after a failed BaixarSegmentado. Next it should call Baixar against a missing URL, so no size is known, and assert that the result is false. The valid URL should still succeed and match the hash. An unknown size with no .pos markers still goes to BaixarSimples.